The track lookup and the device-ID lookup in the manager's model code call fixed, hardcoded server addresses. That makes it impossible to point the app, or its tests, at another server without rebuilding. Both addresses should come from the application configuration, the same way the photo server's address already does.

Right now the track request builds its URL as a literal string, with the abouttrack query, serial, dateBegin and dateEnd appended. The device-ID request does the same for the registry host, including a fixed port and the ~Plate~/GetDeviceId query. The test helpers already read PhotoServer from App.config through ConfigurationManager.AppSettings, so following that pattern is the consistent choice. I'd rather not add constructor parameters or a settings class, since that would ripple through every caller.

I'll add keys named TrackServer and DeviceServer. Only the base address moves into them. The query strings stay in code, starting at the question mark, so each configured value must be the full base, with scheme, port and path. If a key is missing, the indexer returns null, and the URL silently becomes relative and malformed rather than failing clearly. That means both the app config and the test config probably need the new entries. A test should check that the requests go to the configured hosts.